The DUX validator computes the wrong expected number of survey data lines. It divides Bottom Depth by Top Depth instead of stepping from Top Depth to Bottom Depth by the Interval. As a result, valid files get rejected or miscounted, and a Top Depth of zero gives a count that makes no sense. Validation should expect one data line for each depth from Top to Bottom inclusive, spaced at the Interval.

Right now `DuxValidator` sets `expected` to the rounded value of `referenceBottomDepth / referenceTopDepth`. That only works by coincidence when Top Depth equals the Interval, as in 0.5 to 30, which gives 60. A Top Depth of 0 produces an infinite or NaN quotient, and casting that to int does not give a usable count. The header check already rejects a zero Interval, but the comment beside that check claims Interval plays no part in the count. The real cause is the wrong formula.

I'll replace it with `(bottom - top) / interval`, rounded, plus one, so both endpoints are counted. Rounding absorbs floating-point drift, for example when the interval is 0.1. The zero-Interval rejection now guards an actual division, so I'll rewrite its comment to say that. Tests should pin down that 0.5 to 30 every 0.5 expects 60 lines and 0 to 30 every 0.5 expects 61. They should also cover a header with Interval 0 still being rejected. A range that is not an exact multiple of the interval deserves a look for how rounding treats it.